In the hotel defect filter code, the lookups that find the priority and status filters by label cast each entry to MenuItemMultiSelection and then cast it again to MenuItem before reading Label. The second cast is noise and makes the predicates hard to read. Clean it up, as in the similar redundant casts being removed across other view models, without changing which filters are found or what is sent.

When I build the filter request, I search DefectsFilterView.Filters for the first entry that is a MenuItemMultiSelection whose Label equals Constant.PriorityFilterName, and do the same with Constant.StatusFilterName. Inside each predicate the entry is cast to MenuItemMultiSelection and then cast up to MenuItem before Label is read. The upcast changes nothing. Label is presumably declared on MenuItem and inherited, so the type-tested cast alone is enough. Other view models drop the same kind of casts, for example ((MenuItem)x).Items and ((MenuItem)FleetFilter).Items. That is probably safe here too, but I still need to confirm that MenuItemMultiSelection does not hide Label with a member of its own. If it did, removing the cast would change which property gets compared.

I'm keeping the FirstOrDefault and the outer cast as they are rather than switching to OfType, so the edit stays minimal and matches the rest of the cleanup. The null and empty checks on priority.Items and status.Items stay as they are. A test should check two things. A priority filter is sent only when some priorities are unchecked. Status ids are still taken from the checked items under the status label.